The card-dealing panel script is cluttered with casts that do nothing. Cloning the card prefab in the Andar, Bahar, backup and last-three-card paths is followed by a redundant "as GameObject" conversion. Reading fields from the parsed server response in the coin-save handling casts them to string explicitly when the JSON node already converts. These casts raise redundant-cast hints in the editor and make the code noisier to read. The casts should be dropped so the script reads cleanly, while card dealing, coin saving and the error toast behave exactly as before.

Five methods in BottomPanel (sendCardAndar, sendCardBahar, BackupCardAndar, BackupCardBahar and DistributeLast3Card) clone the card prefab with Instantiate(cardPack) and then apply "as GameObject" before assigning to a GameObject local. For the assignment to compile without the cast, the generic Instantiate overload has to be chosen, which means cardPack is probably declared as a GameObject field. I still need to check that declaration. If it is, Instantiate already returns a GameObject, and the "as" conversion is a no-op that can never yield null.

The coin-save response handler parses the reply with JSONNode.Parse and reads main["result"] and main["message"] through explicit (string) casts. It also passes (string)main["message"] to GameController.showToast. JSONNode probably defines an implicit conversion to string, and an explicit cast just invokes that same operator. Assigning to a string local, or passing to a method that takes a string, applies the conversion anyway. I'll confirm that showToast takes a string so the call still resolves through that conversion and not some other overload.

I'm only removing casts, not reworking anything. For instance, I'm not switching to main["result"].Value or to a generic Instantiate<GameObject>, because either would change more than the warning needs. I'm keeping the (string)data cast inside the print call. There the node is concatenated into a string, so dropping the cast would change which operator the compiler picks. Leaving it avoids any question about the printed output. Everything after each Instantiate stays exactly as it is, including the sprite loading from Resources, setCardNumber and the DistributedCardArray bookkeeping.

No other file needs to change. Verification is mostly about getting a clean compile and confirming that behaviour is identical. A play-mode check should deal cards to both Andar and Bahar, run a backup restore, and run the final three-card distribution. Each new card should show the right sprite and carry its card number. For the coin save, a success response should still print "coin saved" when result is "1". A failure response should still show the server's message text in the toast.